When a stock change check receives several business numbers at once, as a list of (bizNo, items) tuples, each business number's change log does not get its own items in change_content. The content list is shared across all tuples, so later logs also carry the items of earlier business numbers. This happens both in the manager path and in the WhseStockChangeLogHelper path that runs on the caller's connection and transaction. Each log row should record only the stock changes of its own business number, so the logs can be traced per document.

Today, in both implementations of CheckBizChangeWhseStockResult that take a list of tuples, changeContentItemList is declared once, before change_tuple_item_list.ForEach. For each tuple, its items are turned into WhseStockChangeContentItemDto entries and appended to that one list. The list is then probably serialized into the change_content of that tuple's WhseStockChangeLog. Because the list is never reset, the second tuple's log holds the first tuple's entries plus its own. The third log holds all three. The single-bizNo overloads hide this, since there is only one tuple.

The fix that follows from the structure is to move the declaration inside the ForEach lambda. Each tuple then starts with an empty list. I could clear the shared list at the start of each iteration instead. But if the log object keeps a reference to the list, or serializes it lazily, clearing would change rows that were already built. A fresh list per tuple removes that risk. The is_changed flag and insertWhseStockChangeLogList stay outside the loop, because they really are batch-wide. is_changed compares the before-total plus the change total against the summed stock counts for the whole call. Leaving it alone means every log in a batch still shares one is_changed value, which I keep as is.

The same block exists twice, in the manager and in the connection-based helper, so both need the identical edit. If I fix only one, the two paths give different content. I should also check whether any other overload builds content the same way.

For the tests, the existing fixture PlusFiveMinusTwo moves product P from 10 to 15 and stock row Q from 10 to 8. Splitting its items into two tuples gives a clean case. The first bizNo's content should be exactly the P entry: change_num 5, after_num 15. The second bizNo's content should be exactly the Q entry: change_num -2, after_num 8. Before the fix, the second log would contain both. The manager test already splits items into first and second, but it only asserts that one log row exists for each. I'll make it check the content too, which means keeping stockP and stockQ from the fixture instead of discarding them.

The helper test currently sends all items under one bizNo, so it never hits the bug. I'll switch it to the tuple overload with kept and a new second bizNo inside the committed transaction. Then I'll assert each one's content, while keeping the checks that the quoted remark round-trips and that the rolled-back bizNo leaves no log. The total of 20 and the product total of 15 stay valid, since the items are the same, only grouped differently.

The expected JSON is a long escaped interpolated string. Writing it inline several times is noisy and easy to get wrong. A small private helper that formats one {stock_id, change_num, after_num} object keeps the assertions readable. The existing single-bizNo assertion can use it too, and its expected text stays the same.